In the sales return / credit note entry screen, the code that applies live entry settings to header and footer fields decides visibility on its own, by querying the raw settings object directly. The other transaction entry screens should all make that decision the same way, and this screen is out of step with them. A field could then show or hide differently here than on comparable screens for the same setting. I want every visibility decision on this screen to follow the common rule: Series, NoteNo, Date, Party, the retail patient and doctor fields, Reason, the source invoice fields and Remarks. The block-level collapsing should keep working as it does now. The file's unused imports should also be dropped.

The settings-apply method reads the screen's settings from TransactionEntrySettingsService.GetSettings(SettingsScreenKey). It then calls settings.IsVisible with a field name at every decision point. It does this for the Bill Ref fields (Series, NoteNo, Date) and for the Party block. In retail mode it covers the six patient and doctor fields. Outside retail mode it covers Reason, SourceInvoiceNo and SourceInvoiceDate. It also covers Remarks in the footer. Each result goes to TransactionEntryLiveSettings.SetHeaderFieldVisible or the local SetHeaderFieldVisible, or sets a border's Visibility directly.

The problem is that each IsVisible call is a raw lookup on the settings object. It does not go through the shared field-visibility check that takes an EntrySettings wrapper. I want this screen to use IsFieldVisible(new EntrySettings(settings), name) everywhere, so that whatever that path decides is also what decides visibility here. I should confirm that IsFieldVisible is reachable from this control and accepts the wrapper. I also want to see exactly how EntrySettings interprets the underlying settings, because any defaulting or remapping it does will change which fields appear for existing saved settings.

I can see two ways to do it. One is to build a single EntrySettings near the top of the method and reuse it. The other is to wrap the settings inline at each call. I am going inline: every call site becomes a direct one-for-one swap of the old IsVisible call, which keeps the change easy to check against the current behaviour. It does mean a new wrapper is created each time. That is probably cheap, but I should check that the EntrySettings constructor does no real work. If it does, hoisting one instance is the obvious follow-up. I am not moving the logic into TransactionEntryLiveSettings, because that helper only takes the visibility flag it is handed.

The block rules have to survive exactly as they are. DocBlockBorder collapses only when Series, NoteNo and Date are all hidden; if any one is visible, the block stays. RefsBlockBorder follows the same OR rule over Reason and the two source invoice fields. PartyBlockBorder follows the single Party flag. The retail branch only sets patient and doctor fields, and the non-retail branch only sets reason and source fields, so which branch runs still depends on _isRetailMode. For Remarks, the method only ever hides them, as the existing comment says. I am not touching that here, but it deserves its own look for the case where a setting is switched back on while the screen is open.

While I am in the file, I am dropping the imports for ObtaVex.Reports and ObtaVex.Services.Navigation, assuming nothing in the file still references those namespaces. The build will confirm that. Other entry controls that still call IsVisible directly probably need the same treatment for the behaviour to be truly uniform, so I should search for remaining direct calls.

A test should pin down a few things:
- Each named field's label and control become collapsed when the setting hides it.
- DocBlockBorder collapses only when all three document fields are hidden, and stays visible with any single one shown; RefsBlockBorder behaves the same way in non-retail mode.
- Retail mode toggles the patient fields and leaves the reason and source fields alone, and non-retail mode does the reverse.
- For a settings object where IsVisible and the shared check disagree, if EntrySettings produces such a case, the shared check's answer wins.